The Facebook AddToCart tracking script lists wrong product ids, because wishlist items are counted in with real cart items. Adding to the cart can also fail for the wrong reasons. If the tracking script cannot be written, for example outside a web request, the add returns -1 even though the cart line was saved. Two requests writing the shared script at the same moment can collide with an IO error. The script should list only shopping-cart products. A failed or concurrent script write should never break a cart add.

Right now AddToCart_Track builds its product id list from every ShoppingCartItems row of the customer, with no filter on ShoppingCartTypeId. Wishlist products therefore end up in the fbq AddToCart payload. That is wrong now that the cart add keeps wishlist and cart rows apart by matching on cart type as well. I restrict the query to ShoppingCartType.ShoppingCart. The script stays a single shared file that each call overwrites, so it still reflects only the latest customer. The doc comment needs to say "in this customer's cart" rather than "all product ids".

CreateFile opens a StreamWriter with append false on a shared path. When two requests overlap, one can throw an IO exception, and that currently bubbles into AddToShopingCart's catch and turns into -1. Giving each request its own file would change what the page includes, which is too big a change. Serialising the write with a static lock object inside CreateFile is the smallest fix, and later writers still overwrite as before. A lock only covers one process, though. The caller must also survive any other failure, chiefly MapPath throwing when HttpContext.Current is null.

So on the caller side, AddToShopingCart wraps the tracking call in a try/catch that swallows the error. The comment in AddToCart_Track that says the caller returns -1 has to change to say the add stands without the script. Tests should pin down three things. First, a wishlist add followed by cart adds of the same product gives two separate lines with the right quantities. Second, repeated cart adds outside a request still return success and sum the quantities. Third, if it can be checked, the script's id list leaves out wishlist-only products.